The "Save as new" button on the content item definition form does not work properly. Its click hooks pass "txaHTMLCode" to the cleanUnsafeContent and dirtyUnsafeContent script calls, but the HTML editor on this form is identified as "rtxaHTMLCode". Because of that, the editor content is probably not cleaned before the Ajax postback, and it is not marked dirty afterwards. Saving as new should send the cleaned editor content and then leave the editor flagged as changed, the same way the normal save flow presumably does.

The click handler on the SaveAsNew button registers three triggers in a fixed order. First comes a JavaScript call to cleanUnsafeContent. Then comes a postback to the SaveAsNew action, with Ajax on and BlockForm set. Last comes a JavaScript call to dirtyUnsafeContent. Both script calls pass the literal "txaHTMLCode" as their only argument, and InsertThisLiteralAsFirstArgument is false. The client-side functions therefore receive that string and probably look up the element by it. The editor element is named "rtxaHTMLCode", so the lookup misses, and the content goes to the server without the cleaning step.

The fix is to change the literal to "rtxaHTMLCode" in both triggers. The comment above the dirty trigger already warns that both arguments must change together when the element is renamed. I keep the order exactly as it is: clean, then post back, then mark dirty. The comments say that moving a trigger, or adding one before cleanUnsafeContent, changes what gets posted. The postback trigger needs no change. I could have added the "this" literal as the first argument instead, but that would pass the button rather than the editor, so I keep the explicit literal. I also update the comment so that it names "rtxaHTMLCode" and doesn't mislead the next reader.

There may be other places that still refer to "txaHTMLCode". These include the plain Save button's triggers on this form and the view template that generates this code. I still need to check them. If the generator template keeps the old name, regenerating the code would bring the bug back. I also want to check how cleanUnsafeContent behaves when it gets an element id that doesn't exist. If it fails silently, that explains why the problem went unnoticed.

A test should build the element hooks and assert three things about the SaveAsNew button's OnClick collection. It should contain exactly the three triggers, in the order clean, postback, dirty. Both method-call triggers should carry the literal "rtxaHTMLCode". The postback should target SaveAsNew, with UseAjax and BlockForm both true.